When a path token refers to "Local AppData" and the target is not in the package, the path resolves under the roaming AppData folder and not the local one. Files end up in the wrong profile location. "Local AppData" tokens should map to the user's local application data folder.

In this branch the condition already lets both the roaming "AppData" token and "Local AppData" through when matchResults.Groups[2] matches and targetInPackage is false. The body then resets windowsPath and always appends NativeMethods.GetSystemPath(CSIDL_APPDATA) followed by Groups[3]. The two tokens take the same path, so local-profile content is written into, or looked up from, the roaming profile.

The smallest fix keeps the shared branch and picks the CSIDL from the token. It uses CSIDL_LOCAL_APPDATA when Groups[2] equals "Local AppData" case-insensitively, and CSIDL_APPDATA otherwise. That keeps the rest of the branch unchanged, including the Groups[3] suffix. Splitting into two branches would only duplicate that code. I still need to confirm that CSIDL_LOCAL_APPDATA exists in the CSIDL enum and that GetSystemPath handles it. A test should check that "Local AppData" resolves to the local folder, that "AppData" still resolves to roaming, and that a different letter case of the token behaves the same.